The per-stage settings object on a design section's stages is reached through a member with a cryptic one-letter name, `d`. Elsewhere in the codebase the same settings are reached under other names (`Settings`, `PileSettings`), so one concept has several spellings. That makes the code hard to read and search, and it invites mistakes. The stage settings should be exposed under one clear, descriptive name, and all callers should use it. This file's CPT-fitting code is one of those callers: it sets CPT friction and timber pile factors per stage and copies stage settings into analysis settings.

The CPT fitting code in this module touches the stage settings object in three places. The helper that applies CPT settings to the structure sets `CPT_fs_PercentToUpper` and `TimberPileFactor` on `Stages(StageIndex).d`, taking the values from the population member. `EvaluateCPTFitness` does the same for `Stages(BoringIndex)`. Later, inside the loop over nodes, it calls `CopyTo` on each stage's `d` to fill a fresh `PileAnalysisSettings`, passing `ProjectInfo`. None of this logic is wrong. The problem is that `d` says nothing about what it holds, and other places reach what is probably the same object as `Settings` or `PileSettings`.

The member is being consolidated under the name `GeneralInfo`, so in this file I only need to change the member access at these sites. Assignment semantics, the order of operations and the `CopyTo` arguments stay exactly as they are. After each copy, `ApplyPileWeightCorrection`, `TorqueFactorProfile` and `PerformDepthAnalysis` are still overridden. I considered keeping `d` as a forwarding alias to avoid touching many files. But that would keep several names for one thing, which is the very complaint. A hard rename lets the compiler find every caller that remains.

Other callers have to move in step: the SPT parameter routines, the code just before the outer stage loop that reads `SoilFrictionFromSPT` and the `Soil_Estimate*_FromSPT` flags, the helical settings form that wrote to `Stages(q).Settings`, and the group analysis code that used `PileSettings`. One spot needs care. In the lateral analysis module, `CLateralFoundation.d(i)` is an indexed store of fs values, not obviously the stage settings. If that member is renamed too, its declaration needs a look, so that I don't change an unrelated member by accident or leave its type inconsistent. I also need to confirm that no other class exposes a different `GeneralInfo` member that could be resolved by mistake. A global search for `.d.` and `.d(` on stage objects should catch anything I miss.

There is nothing new to test in behaviour, because this is a pure rename. The project compiling cleanly is the main check. Beyond that, a regression test should run a CPT fitting pass on a small fixture and assert three things. After evaluation, `CPT_fs_PercentToUpper` and `TimberPileFactor` on the targeted stage equal the candidate's values. Each copied `PileAnalysisSettings` reflects the stage data. The fitness result is unchanged from before the rename.